Clicking the unchecked project check box of a TM, termbase or Muse on a project's resource tabs does not add the resource. It is treated as a removal instead. A click should check the box and add the resource, and unchecking should remove it.

In the cell-click handler for DisplayedRecordBase.ProjectColumnIdx, outside subvendor mode, I take clickedRow and go straight into the branches that add or remove by its state. The column is read-only to the grid, so its check box never toggles. ProjectStateImage also has only a getter. The branches therefore see the old value, so clicking an unchecked row looks like "remove" and produces the "could not be removed" path. That is probably also why the multi-row case, which applies the clicked row's new state to the other selected rows in the same state, misbehaves.

I flip the row's value myself before the branches run, rather than making the column editable. An editable column would let the grid toggle through Indeterminate on its own. Checked becomes Unchecked, and anything else, including Indeterminate, becomes Checked. For this, ProjectStateImage needs a setter that maps back to projectstate. A DataGridViewDisableCheckBoxCell that is not Enabled must not flip. A test should click an unchecked local eng-ger TM, termbase and Muse and expect the add path to run, not the remove path.